The vendor-defined extended data block currently reads too many bytes as vendor payload. Its length field counts the whole block, including the type code and the length field itself, but all of it is taken as payload. Vendor data should be sized correctly so it is not overrun or misaligned.

Right now VendorDefinedArea's Parse adds a TypeIdentificationCode, then a LengthOfData, then a VendorDefined field sized with lengthOfData.NumericValue as is. The block length covers the whole block: the 2-byte type code, the 2-byte length field, and the payload. So the payload read is 4 bytes too long. It runs into whatever follows and shifts the reads after it. The fix is to subtract those 4 bytes before passing the size to VendorDefined. A plain subtraction would wrap on an unsigned value when the claimed length is under 4, so I clamp with Math.Max(value, 4u) first. A malformed block then gives an empty payload and not a huge size.

The same miscount is probably in the sibling parsers that follow this type-code, length, payload pattern. The vendor-defined type and the comment type in the 19794-4 extended data need the same adjustment, and the doc comment on the comment parser should say what Comment is sized with. Tests should pin three things. A block with claimed length N gives a payload of N − 4 bytes. The following field starts right after it. Claimed lengths of 0 to 4 give an empty payload.